The cycle and progression code hard-codes the same tuning numbers in many places: the phase lengths (120/90/45/15), the crew level cap of 260, the ten progress units per scrap, the twelve upgrade ids, the 255 "empty slot" marker (sometimes written as byte.MaxValue), the 11.5/12.5 home radii and the 31-second dusk cut-off. These copies drift easily, and other files repeat some of them. Each value should have one authoritative definition that this code and its neighbours refer to, so a retune happens in one place. Gameplay behaviour must stay exactly as it is.

Right now the cycle controller spells out every tuning value inline. The PhaseDuration network variable starts at 120f, and the DayDuration property repeats that 120f. The crew level cap of 260 appears in ScrapToNextLevel, LevelProgress01, the early return in ServerOnScrapCollected, its while loop and the final reset of ProgressUnits. The scale of ten units per scrap sits in LevelProgress01 and twice in ServerOnScrapCollected. The upgrade id bound of 12 is in the pick-counting loop, ServerTryChooseUpgrade and ServerTryUpgrade. An empty draft is built as UpgradeDraft(rev, 255, 255, 255) in two places and as UpgradeDraft(rev + 1, byte.MaxValue, byte.MaxValue, byte.MaxValue) in a third. The copies agree today, but nothing in the code keeps them in sync.

The real risk is coupling. The 31f dusk guard only makes sense as "dusk length plus one second", and the spawner's digger spacing subtracts a 30f that is probably that same dusk length. The 260 cap has to match whatever DraftProgression.Cost is defined over. Changing one literal without the others would quietly break progress math or the dusk news. So I want each number owned by the type it describes. Phase lengths and dusk length go to CycleClock. The level cap and the units-per-scrap factor go to DraftProgression. The id count goes to UpgradeCatalog. The home hysteresis radii go to BaseLayout. The empty-slot marker goes to UpgradeDraft, along with a constructor that takes only a revision and fills every slot with the marker.

I could have added private consts at the top of this class instead, but that only moves the duplication. The spawner, turret and vehicle systems need the same values, and they are being pointed at shared definitions too, such as EnemyInfo.KindCount, BarrelHeatModel and HeatModel. Owning the value in the domain type is the only way one edit reaches every reader. For the dusk guard I keep the expression as DuskDuration + 1f rather than inventing a separate constant, because the relationship is the point.

The edge cases are about keeping values and semantics identical. The revision-only UpgradeDraft constructor must set all three slots to the same out-of-range byte that 255 was. Otherwise ServerTryChooseUpgrade would no longer reject empty slots through its raw >= 12 check. The loop uses a byte counter that will be compared against UpgradeCatalog.Count, so that count needs a type the comparison accepts, and it must stay at 12 for the "0–11" comments to remain true. The cast (byte)id >= 12 in ServerTryUpgrade has the same requirement once it compares against UpgradeCatalog.Count. HomeRadius must be the smaller radius and LeaveRadius the larger one, or the hysteresis inverts and the flag flickers. These constants feed field initializers of NetworkVariables, so they have to be available at construction.

Outside this file, whatever defines CycleClock, DraftProgression, UpgradeCatalog, BaseLayout and UpgradeDraft needs the new members, with values equal to the old literals. The doc comment on Draft should name the marker instead of saying 255. I'll still need to check other readers of these numbers, such as UI text that might print the level cap or phase lengths, and make sure they point at the same sources.

Tests should pin the constants to their former values: day 120, night 90, morning 45, prep 15, cap 260, ten units per scrap, twelve ids, radii 11.5 and 12.5, and dusk such that a 31-second day gets no dusk news. A fresh or reset draft should reject every slot. Scrap collection at the cap should leave ProgressUnits at zero, and Storage 2 with 5 scrap should still yield 60 units.